The icon path data for the player controls is copied inline as SVG path strings across several MainWindow partial files. The speaker, sound waves, shuffle and play glyphs are each repeated in more than one place. If one copy is edited, the others drift and the same control can look different depending on which code path draws it. Each glyph should be defined once and reused everywhere it appears.

In this file the mute toggle rebuilds its content whenever `muted` differs from `_showingMuted`. It calls `Icons.Lines` with a literal for the cross or the sound waves, and the speaker body literal is repeated in both branches. The play-order menu entry also passes the full shuffle path inline at size 17. The waves, speaker and shuffle strings appear again in the field initialisers for `_mute` and `_shuffle` in another partial file. So the unmuted glyph drawn at start-up and the one drawn after toggling only match as long as two copies are kept in step by hand.

I'll give `Icons` named members for each path (Speaker, MutedX, Waves, Shuffle, and also Play, Prev, Next, Pause, Repeat, Fade, Plus) and reference them here and in the other partial files. A per-file constant would still leave duplicates across the partials, so the names belong on `Icons`. Sizes and the filled or outlined choice stay at each call site, so apart from the More button, whose "⋯" text becomes a filled icon, nothing visible should change. The path strings have to move over exactly, character for character. A test could check that the unmuted content after toggling uses the same path data as the initial `_mute` content.